The static download helper class is named IWebClient, which reads like an interface in C# even though it is a concrete internal class with a static DownloadBytes method. This misleads anyone reading the patcher, server list or launcher stats code. Give it a name that honestly describes it as a helper class, and keep every download call site behaving exactly as it does today.

Every network fetch in the launcher goes through one static method, IWebClient.DownloadBytes(url). That includes the patcher's version record, version info and removal list fetches, per-file pack downloads, the server list XML and the launcher stats JSON. The class is declared as internal class IWebClient in the TorbeNia namespace. The leading "I" follows the C# convention for interfaces, so a reader expects an abstraction or a mock seam that does not exist. Why it was named this way is unclear. The fix is a plain rename to WebClientHelper, which says what the class is.

I am not extracting a real interface or making the class injectable, even though the old name hints at that design. Doing so would turn a static call into instance wiring across several classes, which is far more than the naming problem calls for. The method's signature and body stay as they are, so only the type name at each call site changes. That means the six calls in the patcher handler, the server list loader and the stats fetch. I still need to search the project for any other IWebClient references, such as in comments or other files, so the build doesn't break. There is no behaviour to test. A successful compile, plus a quick launch that fetches the server list and version files, confirms nothing regressed.